The XML serializer does not cope with two kinds of object graphs. An object that refers back to itself, directly or through other objects, sends serialization into endless recursion. User-defined structs are not serialized field by field and cannot be rebuilt on load. Cyclic graphs should serialize without hanging, and structs should round-trip the same way classes do.

Right now doSerialize writes the asm parameter, handles its special cases, and hands anything with t.IsClass to doSerializeClass. That method walks the type and its base types and serializes each member, which calls doSerialize again. Nothing tracks what is already being written, so a cycle recurses until the stack runs out. Structs fail the IsClass test and fall through to the later branches. The deserializer has the same IsClass gate before Activator.CreateInstance, so structs cannot be read back either. I will widen both gates to also accept non-primitive value types.

For cycles, I will keep a list of the objects on the current recursion path and compare entries with ReferenceEquals, so an overridden Equals cannot cause false matches. An object is pushed before doSerializeClass and popped in a finally block so the list stays balanced if an exception is thrown. I use a path rather than a global visited set on purpose: an object reached twice through separate branches, not in a cycle, still gets written both times. An object that is already on the path leaves its tag empty apart from what was written before the check.

Boxed structs get a new box every time they are boxed, so a reference check will probably never match a struct, which is fine. One more thing to check is that enums and strings are still handled by the earlier branches before the widened check is reached.

Tests should cover a self-referencing class finishing without hanging, a struct surviving a round-trip, and a shared non-cyclic reference still being written twice.